In the scenery behaviour, a second drifter that the ship doesn't touch should cause no script errors, and the ship should still be pushed by the expected amount. The zacenter centre piece should sink to about zero, then rise away once the phase counter reaches four. Tests should cover both.

The drifter test spawns only one drifter, at the ship's position, so it exercises only the case where the ship is hit. A drifter the ship never touches probably reaches code that expects the player, and any exception is written to standard error without failing the test. I add a second drifter at 20, 10 and wrap the 31-step run in the shared Errors helper, which captures Console.Error. That way the test asserts nothing was written, rather than just checking positions. The push check of 5 * side stays as it is.

The zacenter piece has no test. I spawn it at y = 1. After 30 steps it should rest between -0.2 and 0, which allows for a small overshoot. Then I set the static zacenter.num to 4 and step 60 more, and it should be between 4.7 and 5.1. The bounds are loose on purpose, to allow for frame timing. Because num is static, it probably has to be reset between tests.